When one thread rolls back a transaction while another thread is writing inside its own transaction, the writer's changes can escape shadow storage. Its later rollback then fails to restore the original values, and the data stays corrupted. A rollback on one thread should never change how another thread's writes are recorded, so every rollback reliably puts back exactly its own writes.

Right now the transaction manager keeps `_isRollingBack` as a single shared bool. Writes consult `IsRollingBack` to decide whether to skip shadow storage. So while any thread is inside a rollback, every other thread's property sets are treated as rollback restores and go unrecorded. I'll make the flag a `ThreadLocal<bool>`, so `IsRollingBack` reflects only the calling thread. The existing setter semantics stay as they are: false-to-true raises RollingBack, and anything else raises RolledBack. The other obvious option, taking a lock around the whole rollback, would serialize unrelated threads and not fix the meaning of the flag.

Changing this widens the race window, and that exposes a lock-ordering issue in the write-queue path. It evaluates `CurrentTransaction` twice inside `lock (_waitingTransactions)`, while a rollback takes those two locks in the opposite order. I'll read `CurrentTransaction` once before entering the queue lock and use that value for both the comparison and the enqueue.

The test starts three threads that loop `BeginTransaction().Rollback()` on read-only units. Meanwhile the main thread repeatedly sets `Name = "Ann"` on 500 customers and rolls back. It stops after about a second or as soon as any name survives. It asserts that every customer's `Name` is null at the end.